Reading Sage 300 session errors into messages no longer compiles against the current Accpac COM interop. Its errors-collection Get method expects its six output parameters passed by reference, not as out. The error-to-message conversion needs to build again so error details keep reaching users.

The loop over session.Errors declares Description, Priority, Source, Matter, HelpFile and HelpContext without values. It hands them to errors.Get as out parameters, then switches on Priority to pick an N49Message.MessageType. The interop signature for AccpacErrors.Get probably declares these parameters as ref, which is common for COM out-params imported by tlbimp. A ref argument must be definitely assigned before the call, so the locals need initial values. Changing the interop assembly or writing a wrapper around Get would be heavier than matching the signature here.

So I give each local a neutral initial value: null for the strings, default(tagErrorPriority) for Priority and 0 for HelpContext. I then pass all six by ref. The switch on Priority is unchanged. If Get ever left Priority untouched, the default would now be used. Other call sites of errors.Get elsewhere in the project probably need the same adjustment and still need a look. A test should check that each session error still maps to a message with the right type and description.